The battle scene's two game-over spot calls no longer match the `PlayWithTag` signature that the rest of the code is being aligned to, so the scene does not build cleanly. Both paths need to keep playing the game-over effect exactly as they do today.

Two places in SceneBattle call `_gameOverSpot.PlayWithTag(0, 18)` when `_gameOverSpot` is not null. One is in the game-over path just before `_shadeUI.ApplySetDisabled()`. The other comes before the closing setup, where CloseInit runs first and CloseMain then plays the curtain and moves to QuestMenu. Alongside this, several calls are being brought in line with updated member names: enum values, named arguments such as `value:`, `reset:` and `cursor:`, and `ApplyHuge(true)`. I take `PlayWithTag` to now expect a third argument, though I still need to check its declaration.

I pass 0 explicitly at both sites. I keep the null guard and the existing 0 and 18 arguments unchanged. I need to confirm that 0 means the same thing as the old two-argument call, probably a default such as no delay or the first layer. I also need to check for other callers of `PlayWithTag` elsewhere in the project. A test should check that both the game-over path and the close path still trigger the spot with tag 0 and 18, and that nothing happens when `_gameOverSpot` is null.